The gallery screen writes the number of photos per girl as a bare 24 in several places. It appears in how many slot tiles are built, which places a batch add may fill, the "don't fit" warning, tile loading, the "N of 24" step text, and the back/next wrap-around. Nothing ties these to the gallery data's own idea of how many photos a girl has. If any one copy is missed or changed, the screen drifts out of step with the data. All of these should follow one shared definition of the per-girl photo count, and behaviour and text should stay as they are today.

Today `MenuGalleriesViewModel` treats 24 as the size of a girl's gallery in six places. The constructor's loop creates 24 `MenuGallerySlotTile` entries. The batch add collects empty places from `Enumerable.Range(0, 24)`. The overflow warning compares `empty.Count == 24` and prints "has 24 photos". `LoadTilesAsync` walks slots 0 to 23. `StepText` reads "of 24". `StepBack` and `StepNext` wrap modulo 24. Each of these is an independent literal, so the code only agrees with itself by coincidence.

The photo count belongs to the gallery data, not to this view model, so I am pointing every use at `MenuGalleries.Photos`. I need to confirm that it holds 24, or define it there if it isn't defined yet, so nothing visible changes. I considered a private constant inside the view model, but that still leaves a second copy apart from whatever reads or writes the gallery files. I also considered `Slots.Count`. It doesn't work, because the constructor builds `Slots` from the count, and it would also couple the data rules to a UI collection. Tying the count to the gallery type matches the same cleanup elsewhere, where the magic 42 and 400 in the wrestler model become named values.

A few details need care. `StepBack` keeps its form of adding the count before subtracting one, so stepping back from slot 0 still lands on the last slot and never produces a negative index. In the warning, the `empty.Count == MenuGalleries.Photos` branch still means every place is original. That choice decides between "has N photos" and "N photos are still original", so both sides of the comparison must use the same value. The interpolated text should render exactly as before, and `StepText` should still end in "of 24".

Other code probably repeats the same literal: the layer that reads and writes gallery photos, `Slot0` or `ShownAcross` lookups, and any other screen listing a girl's photos. I still need to search for stray 24s tied to photo slots and move them onto the same definition. I'll leave alone any 24 that means something else.

A test should pin down that the view model builds exactly `MenuGalleries.Photos` slot tiles. It should check that `StepNext` from the last slot goes to 0 and `StepBack` from 0 goes to the last slot. It should check that `StepText` on the last slot reads "24 of 24". It should also check that a batch add with more pictures than places gives the "has 24 photos" warning on an untouched girl, and the "still original" warning when some places are already filled.